The success check on the result of GetOrCreateObjectAsync depends on the numeric order of the ServerResult enum values. If those values are reordered, or a new value is placed among them, success may be logged as an error or a failure treated as success. The check should accept exactly the retrieved and added outcomes.

Right now the handler treats any `resp.Result` greater than `ServerResult.Added` as unexpected and logs an error. That only works if `Retrieved` and `Added` are the lowest-valued members of the enum, and `Added` is the highest of the two. Any value that sorts below `Added` passes silently, and that probably includes defaults or error codes now or later. Reordering the enum, or inserting a member, would change the meaning of the check without warning.

I'll compare explicitly: anything other than `Retrieved` or `Added` is unexpected. This spells out the intent, and it doesn't rely on numbering. I could reorder or pin the enum values instead, but that keeps the coupling to the ordering. For the same two successful results the behaviour stays the same. A test should confirm that both successful results go through without the error log, and that any other ServerResult, including one whose value sorts below `Added`, triggers the error path.